Two recorder tests in the suite, one checking that a chunk recording hands its stream to ffmpeg for HLS and one checking that a chunk recording fails when ffmpeg writes no playlist, carry nearly identical setup. Each builds a temp folder, writes a fake ffmpeg.exe shell script there, makes it executable, starts the recorder with the same area/fps/chunk arguments, waits for "Recording", sends "[end]" and checks the exit code. The duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, so each test states only what differs: the ffmpeg behaviour and the expected exit code.

Both tests start the same way. Each calls TestFolders.Make, writes ffmpeg.exe into the folder (where the recorder looks first) with a "#!/bin/sh" header and a one-line body, and calls TestFolders.MakeExecutable. Each then starts the recorder with "area=0,0,320,200 fps=10 type=video cr=1 dhe=1" and a path of rec.mp4 in that folder, waits for "RECORDER STATUS ::: Recording", sends "[end]" and asserts on ExitCode. Only two things differ between them. The script body is "exec ffmpeg \"$@\"" in one and "cat > /dev/null" in the other, and the expected exit code is 0 in one and 1 in the other. The success test then goes on to inspect the HLS folder, which is the "rec" folder next to the output path.

I'll pull this into a private helper, RecordChunks, that takes the script body and the expected exit code. It writes the script with the shebang prefix and a trailing newline, runs the recorder, asserts the exit code and returns the HLS folder path. The failure test can ignore the return value. The success test keeps its checks on init.mp4 and the segment_*.m4s files unchanged.

I considered returning the Process or the temp folder and asserting the exit code in each test. That would push part of the duplicated tail back into each test. Taking the exit code as a parameter keeps both call sites to one line, and the assertion message stays the same. I also considered parameterising the recorder arguments, but both tests use the same ones, so adding that now would be speculative. The comment about ffmpeg.exe in the working folder being found first is worth keeping, so it moves into the helper's summary.

The script text has to come out byte-for-byte the same as before. That means "#!/bin/sh\n" + body + "\n", so the quoted "$@" passthrough still forwards the arguments. Start, WaitForLine, Send and ExitCode are used exactly as before, so test behaviour should not change. The helper belongs beside Start, among the other private helpers at the bottom of the class.

No production code changes. The two tests still pin down the same behaviour. A real ffmpeg must produce init.mp4 and at least one segment with exit 0. An ffmpeg that swallows input and writes no playlist must make the recorder exit with 1. After the refactor I'll run both to confirm they behave as they did before.